In the test host, some settings-window buttons (language, cafe, credit, coupon) are separate objects from the ones the settings script itself hides on certain builds. When the script hides its own button, the tapped button stays visible and wired anyway, so tests don't match real behaviour. Tests should tap the script's own buttons, still found by their usual names.

Right now the host wires every entry in settingActs that has a non-null action by creating or finding an object through Obj under w[11].transform and attaching the matching action with Tap. The SettingScript keeps its own references (_lngBtnObj, _cafeBtnObj, _creditBtnObj, _couponBtnObj), which it probably deactivates depending on platform or build. The host never touches those, so the button that gets hidden and the button the tests press are different objects. A test could then press a language or coupon button that would really be hidden, and the result tells us nothing.

I'll keep a parallel array the same length as settingActs, holding the script's own object for the four buttons it manages and null for the rest. In the loop I use that object if it exists and fall back to Obj otherwise. I also set its name to the settingActs entry so lookups by name like "IntroBtn" or "DripBtn" still work. ShareBtn still has a null action and is skipped as before. I chose this over hiding the Obj copies myself so the script's own visibility logic decides. The index alignment between the two arrays needs checking. Tests should use the menu buttons by name and show that a hidden button can't be tapped on a platform that hides it.